The miscellaneous-expenses ("despesa diversa") report on the desktop side comes up with no data, even when the chosen date range and status have matching records. The listing is queried, but its result never reaches the report. The report should show the listed expenses.

Right now the constructor opens a Connection in a using block and calls despesa_diversaDA().Listar_despesa_diversa with the date range, the status filter, the column widths, conexao.CreateCmd and "SQL_GEN_COL". The return value is thrown away. The query may run, but nothing is bound, so the report has no rows to render. The fix is to assign the result to this.DataSource.

The comment before the block says the connection is disposed right after the call, so whatever the listing returns has to be fully materialized by then. I'm assuming it returns something like a DataTable or a list, not a lazy reader. I should confirm that in Listar_despesa_diversa. If it does return a reader, binding it here would break once the using block closes the connection. A test should build the report for a date range with known records and check that DataSource is non-null and holds those rows.